The package's part-filtering tests build their fake Visual Studio DTE on .NET Remoting's RealProxy, as do several other test classes, each with its own private proxy class. Remoting is a legacy, desktop-only API, which ties the test project to it and spreads near-identical fake plumbing across files. The tests should get their fakes from one shared helper, with no dependency on Remoting. What they check must not change.

Right now PartsFor builds a private Dte class that subclasses RealProxy over EnvDTE.DTE. Its Invoke casts the message to IMethodCallMessage and returns the IDE version for get_Version and "Community" for anything else. PartsFor then passes the transparent proxy to VSEnvironment.Initialize through reflection. The lifetime, developer-profile and Android discovery tests each carry their own variant: Answers, Holding and Nothing. All of these depend on System.Runtime.Remoting, which probably is what blocks moving the tests off the desktop framework. The shared Answers<T> in Tests.Fakes is also built on RealProxy and hands callers the raw IMethodCallMessage.

I'm reworking the shared Answers<T> on Castle.DynamicProxy. Callers get a small wrapper over the invocation that exposes MethodName, so the lambdas read the same whether the underlying call is Remoting's message or Castle's invocation. That lets me delete the private Dte class here and write a single Answers<EnvDTE.DTE>.With call keyed on "get_Version". It also lets the other test files drop Holding and Nothing.

I'm not swapping in a full mocking framework's setup API. These fakes only need name-based answers, and a shared function keeps each test short. The answer logic must keep the old behaviour: any call other than get_Version, such as the edition getter, still gets "Community". The test should still show that each version string selects the right parts from AnyVersionPart, Vs11Part and Vs10And12Part. Every file that drops the Remoting usings needs the Fakes using added.